Selecting a motor code (setting p000301) writes a set of dependent motor parameters as a separate step, so a single undo apparently does not restore everything. One undo should revert both the selection and the motor data it wrote, leaving nothing further to undo.

Setting v_p000301_0000 selects a motor, and the drive then writes the motor's data into dependent parameters such as p304, p305 and p311. That write runs as a command of its own. Because it is separate from the set, it probably lands on the undo stack as a separate entry. One undo then leaves the motor data behind, or reports something other than the selection. The fix is to fold that follow-up write into the selection's undo unit, so both are reverted together. The alternative would be to keep it as its own entry and expect two undos, but from the user's view it is one action. The undo history code that groups commands still needs a look to see where to open and close the unit.

The test records p301, p304, p305 and p311, sets p301 to 10, and runs undo twice through Sample.Run on Drive_1. The output must be "undo set v_p000301_0000" followed by "undo: nothing to undo". All four values must match their originals, which pins down both the single entry and the full restore.